The GeoPackage parser relies on internal, non-public members of the SQLite connection and command: it looks up column metadata through the connection's private handle and clears commands through an internal call. It should rely only on the public ADO.NET surface. That way it builds and runs against the Mono.Data.Sqlite provider the tests use, and its primary-key lookup still works.

Right now the primary-key lookup reads a row and, for each field, calls ColumnMetaData on cmd.Connection._sql with the database, table and field name. That gives back dataType, collation, notNull, primaryKey and autoIncrement through out parameters. Cleanup also calls cmd.ClearCommands() before Dispose. Both are internal members, so the code is tied to provider internals that probably are not there on the Mono.Data.Sqlite provider. I'll take the metadata from reader.GetSchemaTable() instead, reading "DataTypeName" and "IsKey" for row i. Only dataType and primaryKey are used anyway. I'll drop ClearCommands, since Dispose should be enough.

One edge case: IsKey is cast straight to bool, so I need to check that the provider never returns DBNull there. Another is that an INTEGER PRIMARY KEY rowid alias must still show up as a key. The test should pin GetPrimaryKeyColumn on a table declared "fid INTEGER PRIMARY KEY" and check that it returns "fid".